NativeModelViewModel2 has no way to be built on a native model. It also lacks the error-lookup member its sibling view models expose. Derived view models should be able to pass in a model pointer and get the handle and observer wired up. Without that, they can't bind to a native model at all.

Today NativeModelViewModel2 declares fields for the native model handle, the model observer, the command destroyer and the list of property destroyers. Nothing in this class assigns the handle or the observer, and nothing starts observing the model. The teardown comment assumes a live native model, which depends on those fields being set. I add a protected unsafe constructor that takes a NativeModel pointer. It initializes m_PropertyDestroyers and wraps the pointer in a NativeModelHandle. It then registers RaisePropertyChanged through NativeModule.ObserveModel, casting the model to IObservableModelProxy and the result to NativeObserverCallback. This matches the constructors the sibling view models use, so derived classes stay thin.

I also add a virtual GetErrors that returns an empty array by default, as ViewModelBase does. Derived classes can override it. I still need to check whether this class needs HasErrors, since the siblings add it next to GetErrors. A test should check that the constructor sets up the observer, that the property destroyers start empty, and that GetErrors returns nothing for any property name.